When a reload of region claims fails validation, the service keeps the claims that just failed instead of the last good set. A failed reload should leave the previously loaded claims in place, so callers never see claims that did not pass validation.

Both the public reload method and LoadUnderLock assign the result of ReadRegionClaims straight to _claims and only then call ValidateLoadedClaims on it. The lock stops anyone from seeing the data while the checks are still running. But if a check throws, the exception leaves the lock and _claims still points at the rejected array, so every later caller sees the bad claims. The existing comment states this outright, and that contradicts its own promise that no caller sees claims that failed the checks.

The fix is to read into a local, validate the local, and assign _claims only after validation returns. I apply the same order in both places so neither path can leak unvalidated data, and I correct the comment to say _claims keeps its previous array. The empty fallback when _persistence is null is unchanged. A test should seed valid claims, make the next read return claims that fail validation, check that the reload throws, and then assert that the original claims are still what callers see.